Today the feeding test checks only that a wolf skips a boar bowl and eats from the nearest wolf bowl on flat ground. It says nothing about a matching wolf bowl that sits higher up, at (5, 7, 1) from the site, where the wolf cannot stand beside it. We want the test to show that such a bowl is left untouched. Otherwise a feeding AI that picks bowls by straight-line distance could regress without the test noticing.

At present the test places a boar bowl 3 units to one side and a wolf bowl 6 units to the other, then spawns the wolf at x=5. It checks that only the wolf bowl is eaten from, going to "RawMeat:4", and that the boar bowl stays at "RawMeat:6". It also checks that MealsServed rises by exactly one and that the wolf ate within 2 units in XZ of the bowl. No bowl is raised, so the test never asks whether vertical distance is judged correctly. A wolf bowl at (5, 7, 1) is about 7 units from the wolf in 3D, yet only 1 unit away in XZ. If the selector uses XZ distance, the raised bowl looks like the closest match.

I add that raised wolf bowl, stocked the same way, and assert that it still reads "RawMeat:6" after the wolf is fed. The existing checks stay as they are. The one-meal count and the 2-unit XZ check on the lower bowl together rule out a second meal or a meal taken from the raised bowl's footprint. The raised bowl must also be passed to GameFixture.Remove so it does not leak into later tests that share the site. I am changing only the test here. Whether the AI code already handles height correctly is something I still need to check when I run it.